The menu's tutorial check stores the saved "tutorialFinished" value in a local whose name is misspelled, so searching for the key misses the variable. That name should be fixed, along with other vague or misleading local names in the game scripts. Behaviour must not change.

In the menu start-up code, a local called tutorialFinshed starts at 1. It is then overwritten with PlayerPrefs.GetInt("tutorialFinished"), and the catch falls back to 0. When it is 0 and PlayerData.SkipTutorial is false, the code sets LoadingScreen.IsTutorial and loads "loadingScreen". The only problem is the misspelled local, which no longer matches the key it mirrors. I am renaming just the variable. The PlayerPrefs key string is already spelled correctly, and changing it would likely make existing saves look as if the tutorial was never finished. The initial value, the catch fallback and the condition all stay exactly as they are.

This is part of a wider naming pass. Other scripts get the same treatment: temp becomes position, gem or direction, and counters like EnabledAis and flags like deactivateStart get names that describe what they actually track. A test should confirm nothing changes. With the key missing and SkipTutorial false, the tutorial loading screen should still start. With the key set to 1, it should not.